NewScoreKeeper's slice and move scoring is hard to read. One intermediate value has the meaningless name `tmp`. A cast to float is redundant. Two methods assign the result to a local variable and then copy it straight into the score field. Please tidy this code so the intent is obvious to the next reader. Every score value must stay exactly as it is today for the same inputs, including the integer truncation points, because players' scores and any tuned balance depend on them. This is a readability cleanup only, with no behaviour change.

The slice scoring branch computes `Mathf.Max(0.0f, sliceCount - minSliceCount)` into a variable called `tmp`. That value is the number of slices beyond the minimum, clamped at zero. It feeds `factorRaw = (maxSliceCount - tmp) / (maxSliceCount - 1)`, and the comment above that line also talks about `tmp`. I'll rename it `excessSliceCount` and update the comment to match, so the formula reads as "how far past the minimum we are". Nothing about the arithmetic changes.

The combo bonus multiplies `newSliceScore` by `POINT_MULTIPLIER_COMBO_EXTRA_SCORE_PERCENTAGE * (float) combo`. The multiplier is probably a float constant, given the comment that each step adds 10%. If it is, the product is already float, and the explicit cast on `combo` is noise. I should check the constant's declared type before dropping the cast. If it were an integer, removing the cast would turn the product into an integer multiply, and the result could differ. Assuming it is a float, the outer `(int)` truncation stays in the same place, so the accumulated `comboExtraSliceScore` is identical.

In the percentage bonus, `percentageScore` is computed and then immediately assigned to `_score.extraPercentageScore`. The same happens with `extraScore` into `_score.extraMoveScore`. I'll assign the expressions directly and keep the `(int)` casts exactly where they sit. In the move score that means the cast still wraps the whole `(kMaxTargetCountExtraScore * movesLeft) / totalMoves`, so the division-before-truncation order is unchanged. The percentage ternary keeps its `<= halfTarget` boundary and both branches. Introducing helper methods or merging the branches would also tidy things, but it would risk subtle numeric drift for little gain, so I'm keeping the edits local.

No other code should need to change, since all the renamed or removed names are locals. Existing comments about division by `totalMoves` and the `1 - target` exclusion still hold. A test should pin these cases: the documented examples, where combo 3 on 1664 adds 499, a target of 0.3 with 0.2 remaining gives 8333, and 3 of 20 moves gives 1500; a `sliceCount` below `minSliceCount`, to confirm the clamp; and a remaining percentage exactly at `halfTarget`.